The Dual Use manager's tests run its code inside the test runner, which is not its real entry program. Log paths and the service reboot read the entry program, so the tests do not exercise what users see. Each scenario should run as a real program, and its failure should be reported back to the test.

The test helper class in TalviTo.Tests already starts a process, reads its standard output and returns it. The Dual Use scenarios need something similar but stricter. Program.Initialize, the log folders and the service reboot probably depend on the entry program, and under xunit that is the test host, not an application. So I want a helper that runs a public static scenario method inside a separate host executable, ProgramHost.exe, from the test's base directory. It launches it through mono and passes the assembly location, the type's full name and the method name. I'm choosing a child process over an AppDomain because the entry assembly has to be a real program. This also gives each scenario a fresh process, which keeps the static temp folder and the Program.duoBL state separate between tests.

I won't parse the child's results. The helper asserts that the exit code is 0 and uses the captured standard output as the failure message, so ProgramHost has to print whatever the method threw and then exit with a non-zero code. I'll check that ProgramHost does this. Standard output is read to the end before WaitForExit, which avoids a deadlock on a full pipe. Standard error is not redirected, so the exception text has to go to standard output. DualUseTests and ServiceRebootTests each call the helper with GetType() and nameof their scenario. A test should pin down both sides: a scenario that throws fails with its message, and one that returns cleanly passes.